Removing a handler from an autofill suggestion event (the hidden and updated events) lowers the native subscription count even when that handler was never attached. An unmatched or repeated unsubscribe then makes the count drift below the real number of listeners. Each remove should lower the count only when a handler was actually detached.

Today the remove accessors for suggestionsHidden and suggestionsUpdated decrement Commands.WhenPopupHidden.SubscriptionCount and Commands.WhenPopupUpdated.SubscriptionCount without any condition, and only then remove the handler. Delegate removal with an unknown handler does nothing, so a stray or double remove still lowers the count. That probably stops notifications reaching listeners that are still attached, or pushes the count negative.

Delegates are immutable, so I capture the field before the removal and compare by reference afterwards. If the field is a different object, something was detached, and only then do I decrement. I prefer this to tracking the handlers in a separate set, because it needs no extra state and keeps the add side unchanged. Edge cases: removing null, removing from an empty field, and removing one copy of a handler that is attached twice. In that last case Delegate.Remove takes out one instance and gives a new delegate, so the count drops by one, which is correct.

The same unconditional pattern appears across the other modules: zoom, media, print, cast, capture, IME, network and full screen. All of them need the same fix so the behaviour is consistent. A test should attach one handler and then remove a different handler, and check that the count stays as it is. It should also check that a matched remove lowers the count by exactly one.